The user-journey tests are named with a numbered prefix such as J01_, J02_ and so on, up to J21_. These tests are spread over more than one test class. The numbers say nothing about the behaviour under test, and they add noise to test runner output. They also make it awkward to add, split or reorder journeys, because the sequence is spread across files and has to be kept consistent by hand. The test names should describe only the behaviour, with no journey numbering, so each test reads as a plain sentence and stands on its own.

Every [Fact] in JobTests has a method name that starts with a journey code and an underscore. J01_FirstLaunchShowsTheWalkthroughThenTheTabs and J21_UnityCallbacksMarkTheSightTrackedAndMailTheCaptures are examples. The rest of each name is already a full sentence about the behaviour. The prefix only records a position in a list. That list is also split across files. J04 and J20 do not live in JobTests but in another test class, the one that sets GUIDE_CONTENT_URL to a local server's Url before starting the phone. So a reader of JobTests sees gaps in the numbering, with J03 followed by J05 and J19 followed by J21, and has to go looking for the missing ones.

The numbers look like they were meant to keep journeys in order or to map them to a spec. xUnit does not run [Fact] methods in name order by default, though, so the prefix probably buys no ordering here. Any reference to the numbers elsewhere, such as a spec document or a filter in a script, still needs a look before I drop them. Each test also seems to set up its own state through Ready, Phone.Start or Preferences.Set. So no test should depend on its neighbours running first, and renaming should not change what runs.

I could keep the numbers and pad or renumber them, or I could move them into a Trait attribute. Padding just keeps the maintenance burden. A Trait would be worth it only if something filters on journey IDs, and I don't want to add structure for a need I can't show. Dropping the prefix entirely is the smallest change, and the remaining names already say what is under test.

I have to do this in both places together. Renaming only JobTests would leave J04_DownloadUnpacksTheArchiveStoresTheVersionAndAsksConsent and J20_AfterSleepAndResumeOneMessageOpensOneScreen as the odd ones out in the other class. So the server-backed tests lose their prefix too, and become DownloadUnpacksTheArchiveStoresTheVersionAndAsksConsent and AfterSleepAndResumeOneMessageOpensOneScreen. Test bodies, attributes and helpers such as Do, Change, Sight and OpenSight1 stay as they are. Only the method identifiers change.

I need to check one edge case: the new names must not collide with each other or with existing members of the test classes. Each stripped name stays distinct from the others, and none of them looks like a helper name, but the compiler will confirm this. I should also check whether any CI filter, coverage exclusion or documentation selects tests by a "J" pattern, because such a filter would now silently match nothing. That still needs a look across the project.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the same number of tests is discovered and passes as before. That means every former J-numbered journey still runs under its new name, in JobTests and in the server-backed class alike.